The field that holds the squad's player names in MatchManager is called players2. The name says nothing about what it holds and reads like a leftover counter. It should carry a descriptive name so the name-loading code is easier to follow, and its behaviour must not change.

In MatchManager, players2 is a 14-slot string array. setPlayers overwrites it with the array stored under the player team's "_PlayersTemp" key and copies the first 11 entries into scorePlayerNameText. The "2" suggests a second copy or a counterpart, but the field is simply the list of squad names. A reader has to trace back to where it is filled to understand it. I'm renaming it to squadNames. A rename is the whole fix; nothing about the loading, the 14-slot initialiser or the 11-entry loop changes. The existing comment about needing at least 11 entries stays accurate.

The same players2 field exists in MatchManagerScript and PlayerSelectionScript. I'm renaming those in the same pass so that one concept has one name throughout. It is a private field, so only references inside each class need updating. The compiler will catch any I miss. No new test is needed beyond confirming that the scoreboard names still populate as before.